Power compliance scripts keep stale text. Setting the text to a number or OFF after a script applies the value but leaves the old script in place. A packed power compliance the setup refuses, such as 25 W, is not kept as script text. It should load as a script and fail at evaluation.

Today the PowerComplianceScript setter calls ParseAsPowerCompliance and stores the text only when that throws ArgumentException. Text that parses is applied as a fixed value, but powerComplianceScript keeps whatever it held before. So "P" followed by "2" leaves "P" in place, and it probably still overrides the number later. Unpack has a related bug. When the setup rejects a numeric value with SetupException, Unpack routes the text back through the same setter. That parses the text again, so the text is probably never stored as a script, or the setup error comes back.

I clear powerComplianceScript after a successful parse. In Unpack's catch I write the field directly rather than use the setter, so the rejected number is stored as text. The setter's comment now says that null, being rejected, is stored like any other rejected text. The sibling script classes share this setter and this Unpack pattern, so they get the same fix. The pulse base unpack gets a matching catch that keeps a rejected value as script text.

A test should pin these behaviours. "P" then "2" leaves a null script and PowerCompliant true. "P" then "OFF" also clears the script. A packed 25.0 unpacks to the script "25" on both primary and secondary. A pulse base of 1000 unpacks to "1000" and throws SetupException at Evaluate.